A half-transparent pixel changes colour when an image is saved as GIF. For example, web-safe blue at alpha 200 comes out as a darker blue, (0,0,204), instead of pure blue. Semi-opaque pixels that stay opaque in the GIF should keep their real colour.

When the GIF encoder indexes pixels, it sends any pixel with alpha under 128 to the transparent index, if one exists. For every other pixel it builds a colour from the raw bytes in s at the RED, GREEN and BLUE offsets. It forces alpha to 255, then looks the colour up in Index or asks Quantizer.FindNearestColor. The blue-at-200 case points to those raw bytes being alpha-premultiplied. Blue 255 at alpha 200 becomes about 200, and the nearest web-safe step to that is 204. So the wrong colour comes in before quantizing.

I could divide by alpha inline. But Source.GetPixel already returns the straight colour, so I'll read the pixel through it. I get x from (i Mod Source.Stride) \ 4 and y from i \ Source.Stride, which assumes four bytes per pixel. The transparent-threshold test still reads s, so that decision stays the same. Fully opaque pixels should give the same colour as before. A test should paint a 2×2 canvas with blue at alpha 200, set the WebSafe colour mode, save it as a GIF, and check that pixel (0,0) is Color.Blue.